Some helpers in the AtlasDatabase code are needlessly verbose. The country-name lookup fully qualifies globalization types and adds a no-op projection, and the string-to-bytes helper keeps an intermediate variable. Tidy these spots without changing what they return, to make the code easier to read.

The country-name getter returns null for an LCID of 0. Otherwise it calls System.Globalization.CultureInfo.GetCultures with SpecificCultures and then applies .Select(ci => ci), which is an identity projection and does nothing. It also writes the full namespace, yet RegionInfo is already used unqualified on the next line. So the globalization namespace is probably already imported, but I still need to check for the using directive. Since GetCultures returns an array, the Where/Select/FirstOrDefault chain after it works the same way on the array directly. The byte helper assigns Encoding.UTF8.GetBytes(str) to arrayBytes only to return it at once.

I'll drop the qualification and the identity Select, and return the GetBytes result directly. Behaviour stays the same: null for LCID 0, an empty string when no match is found, and an empty array for null or empty input. A test should cover those three cases and check that a known LCID gives the same display name as before.